The integration tests repeat the same setup boilerplate in every test class. Each one initialises the database persistence and then signs in, and each one builds folders by hand-posting to the test server's folder endpoint. This clutters every test and invites the copies to drift apart. Engine start-up with a signed-in user, and folder creation on the server, should each be one shared, readable step that all tests use.

In the search tests, SignedInEngineAsync builds a TestKernel, resolves IPersistenceResource, calls InitializeDbPersistenceAsync with the engine's DatabasePath, and then calls SignInAsync. The hidden-location and link tests open with the same two steps. The folder test posts twice to the test folders endpoint with the actor in the query string and an anonymous Name/Collection body. HiddenLocationTests carries its own private CreateFolderAsync that does the same post and reads the id back, so the pattern is already being copied.

I'll put a single StartSignedInAsync on TestKernel that does both steps and returns the sign-in tokens. I'll also add a CreateFolderAsync(userId, name, collection, optional parent) on the server fixture that returns the new folder's id, sitting next to the existing CreateCollectionAsync. That lets the per-class helper in HiddenLocationTests go away. The search test ignores the returned id, which is fine. Once the helpers exist, the IPersistenceResource using in these files becomes unused and should be dropped.

CoreStartTests is the exception. It has to create the local data directory before initialising persistence, so it probably keeps its explicit calls. The existing tests should pass unchanged, which shows the helpers behave like the code they replace. The folder-moving test also pins down that the optional parent argument is passed through.